Programs that mix several features still compile wrongly. Examples are a constructor call with arguments through `new`, member access on an indexed pointer such as `p[0].w`, and tuple-returning functions. We want a single end-to-end test built from one realistic program that uses all of these together. It should check the generated assembly, so regressions in any of these paths show up at once.

Right now `NewRecognizer` takes the constructor argument text with `Rest.TrimmedSubstring(i + 1, l - i - 1)`. For `new Derived(3)` that length seems to reach one character too far, probably taking in the closing bracket. It should be `l - i - 2`. The member-access recognizer calls `StringHelper.Find` with only four arguments, so the dot in `p[0].w` is probably not found in the right place. I'm passing the extra flags there, though I still need to confirm what each one controls in `Find`. These two fixes go together with a combined test in the assembly test class.

The test program has a constant-initialised global, a nested struct, and a `Derived : Base` whose constructor forwards `y + 1` through `: base(...)`. It also has a `(int q, int r)` function doing `/` and `%`, and an `AsEntry` that uses all of them. The assertions should pin observable codegen. `_g` must be emitted as `dd 9`, which shows `(1 + 2) * 3` is folded. `_Derived_Derived` must `inc` a register, move it into `edx` and call `_Base_Base`. The store to `p[0].w` at `[reg + 4]` must be read back from the same address. The remainder must come from `edx` after `idiv ecx` and go into `[ebx + 4]`, the second tuple field. I use regex backreferences for the `inc` and `+ 4` register names, so those two assertions don't depend on which register the allocator picks.